Several UI tests drive the edit windows ("-oprava") by sending "OK", and in one case "PreValidate" then "OK", straight to the window object. A real user confirms these windows through the "Okno" → "OK" menu. The tests therefore skip the path a user takes and can pass even when that menu path is broken. The UBYTKAP recalculation test also depends on whatever value the installation parameter for whole-table recalculation happens to have. That matters because the window's opener disables "Užívateľ 1" when the parameter does not allow it. These tests should act the way a user does and should not depend on leftover configuration.

Today the Part033 menu tests, and a Part015 test as well, confirm the edit window by calling Send(oOprava, "OK"). In the social-benefit test the call is preceded by Send(oOprava, "PreValidate"). That calls the handlers directly. It does not go through the window's "Okno" menu, so any pre-validation or enabling logic wired to that menu item is either bypassed or imitated by hand. The manual "PreValidate" send suggests that the menu OK normally triggers validation first. The test copies that sequence rather than trusting the real path. I want each of these to go through User.Menu(oOprava, "Okno", "OK"), the same helper the tests already use for "Poplatky"/"UBYTKAP" and "Užívateľ"/"1". The assertions stay the same. They count rows by rodcis and the expected values, such as p_dan being nPDan and spolu being nPDan − 30, or najom1=120 and evc='B-7'. If the menu path saves what the direct send saved, those assertions should still hold.

The UBYTKAP test also has a hidden dependency. The comment I intend to add says the list window's opener disables "Užívateľ 1" unless the installation allows the whole recalculation, and G.PAR_CPREPOCET is the flag I set for that. The test should set the flag to true before opening the list through the menu, so the item comes out enabled. It should reset the flag to false right after opening, and the "Vsetky" dialog answer is hooked after that reset. I think the opener probably reads the flag only at open time. If instead it reads the flag again when the menu item fires, resetting it early would break the test, so I need to check this.

What the tests should lock in: the edit windows save through their real menu command, with whatever validation that command runs, and the recalculation test gets the same result however the parameter was left by earlier tests.